Several public identifiers in the munitions window and the energy management code are misspelled. "Umwaldung" should be "Umwandlung", and "Energievwaltung" should be "Energieverwaltung". The typos make the code harder to search and read. They should be fixed everywhere they are used, and the tests should keep passing.

The window class in Space_Opera.screens.RessVeredeln exposes two public lists, int_Ress_Umwaldung_Nötig and int_Ress_Umwaldung_Vor. The neighbouring private lists pic_Ress_Umwandlung_* and rect_Ress_Umwandlung_* use the correct spelling, so the inconsistency is plain. The lists are read and written in several places. The ress-manager screen fills them with Player.RessList[0] and [3], compares them when the player converts resources, and subtracts the required amounts. The window's Update and Draw methods also use them. Separately, the field EnergievwaltungWindow in the game screen is missing "er".

Because these are public fields, a rename only works if every reference moves with it, or the build breaks. That includes this test, which reads ressManager.W_Munition.int_Ress_Umwaldung_Vor in the lambda it passes to ImSpiel. I keep the test's assertion the same. The test should still find the entries 93 and 9 and still prove that the pure rename changes no behaviour.